The parameter logging scheduler in WPFLibrary misbehaves at the edges. Changing the period before logging has started tries to restart with no parameters. Stopping with a wait can give up early while the log thread is still running, or wait on itself. Omitted parameters with a retrieval frequency of 1 are never rescheduled. Grouping can fail when no frequencies remain. These cases should work cleanly.

The period setter calls Stop(true) and then Start(currentParms) even when currentParms is null, which the comment there says Stop leaves it as. So I guard the restart on currentParms being non-null. Stop's wait polls a logThreadRunning flag with a counter capped at 20 one-second sleeps. That can return while the thread is still alive, and it spins for nothing if Stop is called from the log thread itself. I'd rather poll logThread.IsAlive, skip the wait when logThread is null, and never wait when the current thread is logThread. The tradeoff is that the wait no longer has a limit. If logThread is still set from an earlier run it may also need a look, though IsAlive makes that case harmless.

In scheduling, the loop that removes odd frequencies can leave freqs empty, so GetNaturalPeriod should run only when freqs has entries. Otherwise noOfGroups keeps its previous value. The omitted-parameter retry loop runs i from 0 while i is less than RetrievalFrequency - 1. That gives frequency 1 no offsets at all and drops the top offset for every other frequency. I make the bound RetrievalFrequency and fix the comment. That new top offset can exceed the group array, so ScanAhead returns false when startIndex is past the last index. Tests should cover a period change before Start, Stop called from the log thread, a frequency-1 omitted parameter being placed, and an empty frequency set.